In the source hierarchy with no grouping, a circuit can end up under the wrong meter when one meter's name is a prefix of another's. "Panel10 Ckt 1" should sit under Panel10, not Panel1. Asking the same provider for the tree again should also give exactly the same tree. Wrong parentage misplaces circuits in reports.

SourceHierarchyViewProvider builds the tree from spDAL_GetSourceInfo rows. A Circuit is probably attached to a BCPM by matching the start of its name against the meters' names. If the first match wins, "Panel10 Ckt 1" lands under Panel1, because "Panel1" is also a prefix of it. The match has to prefer the longest meter name that fits, so Panel10 wins over Panel1. I still need to check how the matching is written, and whether it should require a separator after the meter name or simply the longest prefix. Longest prefix is enough for this case and keeps the current naming rule.

I also want the second run on the same provider instance to match the first. If the lookup of meters is cached or changed in place between runs, a repeat call could drift, so that needs a look. The test sets up three sources with the HierarchyId argument NoGrouping. It asserts that both calls give "Panel1|Panel10|Panel1=1<Panel1|Panel10=2<Panel10|Panel10 Ckt 1=3<Panel10", which pins the circuit's parent and the repeatability together.